Parts list item IDs collide after a model is saved and reopened. Items read back from the file keep their IDs. The next part added to a parts list in the reopened document starts numbering from 1 again, so it duplicates an existing item's ID. New items should always take the ID after the highest one already in the list, whether or not the document was reloaded.

PartsList hands out IDs from mLastID with a pre-increment, so the first item gets 1. mLastID is neither written by Save nor read by Load, so after a load it is back at 0 while the loaded items keep IDs such as 1. The next call to Add then issues 1 again. One option is to persist mLastID in the storage format. That means a format change and leaves older files wrong. Instead, I want Create to raise mLastID to the maximum ID among the current Items just before the pre-increment. This covers loaded files of any age. Within one session it also keeps the existing rule that an ID is never handed out twice. It costs one pass over the items per add, which is probably fine for parts-list sizes. The class and field comments need to describe this behaviour.

The test builds an assembly, adds one item and checks it gets ID 1, then saves natively to a temp file and closes the document. It reopens the file, checks the single item still has ID 1, adds another part, and expects ID 2. Afterwards it closes the document and deletes the file.